The utility hard-codes the maximum port count of 4 in many places. The per-port register setup code, the form's per-port state arrays and the receive threads all repeat the literal, and related limits such as 20 send frames, 50 received frames and the 200 MB log size are also typed out as bare numbers. Supporting a different port count, or just reading the code, means hunting down every copy. The limits should each be defined once and used everywhere by name.

In the register-setting routine, the local arrays for Enable, ISOCRCEn, OPMode, both baud rates and their sample points, PassAll, Format, AccID and AcmID are all sized with a literal 4. The comment says this is the four-port maximum, and on a 2-port card entries 2 and 3 keep their defaults. The form fields and the Rx threads repeat the same 4, as well as 20, 50, 49 and 200*1024*1024. A new port ceiling would mean editing dozens of scattered literals, and missing one would leave arrays of mismatched size. The fix is to size everything from one shared MaxSupp_PortNo constant. MaxSuppCANTxCmdNum, MaxSuppCANRxCmdNum and MaxRecordFileSize cover the other limits. Here I only swap the array sizes to MaxSupp_PortNo.

One catch is that several of these arrays still have explicit initializers with four elements, such as { true, true, true, true }. In C#, giving a size together with an initializer requires the size to be a constant equal to the element count. So MaxSupp_PortNo must be a compile-time const, not a static readonly field. It must also stay at 4 unless those initializers are rewritten, and the same holds for the inline four-element fields on the form. I still need to check where the constant is declared and that it is reachable from this method. A build is the main test. Beyond that, configuring a 2-port and a 4-port card should produce the same register writes as before.